The chart page has several problems. It crashes on open when the saved chart symbol preference is missing, isn't a number, or no longer matches a known symbol. A position opened on another symbol gets a line drawn on the current chart. Lines drawn for new positions and orders are counted but not recorded with the other drawn lines. Dragging SL/TP or order lines fails or misjudges prices on devices whose locale uses a comma as the decimal separator. The chart should open with a sensible symbol, show only its own positions, and handle dragged prices the same in every locale.

When the page is set up, it reads the "ChartSymbol" preference and passes it straight to long.Parse. It then calls TryGetValue on SymbolsBuffer and ignores the result. Right after that it builds the web view Uri from ChartSymbol.Name. A missing or non-numeric preference makes long.Parse throw. A valid number with no matching entry leaves ChartSymbol null, and the Name access throws. The comment above it even says the next line throws. I want to parse with long.TryParse, do the lookup only when that succeeds, and set ChartSymbol to null on any failure. For the symbol in the Uri, I'll use ChartSymbol?.Name, then the saved "ChartSymbolName" preference already in SymbolName, and finally "N/A". The page then always loads and shows the best name it has.

In the add branch of the open-positions collection handler, every new OpenPosition becomes a chart line. Nothing checks whether it belongs to the charted symbol. I'll return early when ChartViewModel.Symbol is null or when pos.SymbolId differs from ChartViewModel.Symbol.Id. The check has to run before LinesCount is incremented, so the count stays true to what is drawn. When no symbol is loaded, nothing is drawn, which seems right.

Both the order-drawing path and the position add path increment LinesCount and send the "callback" message. Neither records the ticket id in DrawnLines, which I take to be the page's record of drawn lines. I'll add order.Id and pos.Id as strings next to the LinesCount increments. The remove and cleanup paths probably rely on DrawnLines to clear lines, and they still need a look to confirm the key format matches the ids I store.

The drag handlers take newPrice as a string from the JavaScript chart, which is probably always written with a dot. Every decimal.Parse call in the SL/TP and order-drag logic uses the current culture. With a comma-decimal locale, "1.1003" either throws or parses as the wrong value. That breaks the buy/sell split between TP and SL, the multiple-of-tick check against PipValue × TickPip, and the limit and stop offset comparisons. I'll pass CultureInfo.InvariantCulture to each of those parses and keep NumberStyles.Float where it is already used. The reverse direction matters too. When only one leg of an order is dragged, the other leg comes from order.Tp.ToString() or order.Sl.ToString(). Those strings are then compared against "0" and parsed again, so they must also be formatted invariantly. Otherwise a comma value parsed as invariant either throws under NumberStyles.Float or becomes a far larger number. The same applies to the price on the redrawn SL and TP lines. In the pending-order drag path I'm changing the parse of newPrice. The tp and sl parses just below it still use the current culture and need a look as well.

I'm deliberately not switching to the culture-aware overloads with the device culture. The JavaScript side defines the wire format, so the invariant culture is the correct contract. I'm also not wrapping the parses in try/catch, because that would hide bad input instead of reading it correctly.

Tests should cover a few things. The page should open when the preference is empty, non-numeric, or an unknown id, and the Uri should fall back to SymbolName or "N/A". A position added for another symbol should draw nothing and leave LinesCount unchanged. Under a culture such as de-DE, dragging a buy position's line above and below OpenPrice should set TP or SL as expected, and a price on the tick grid should pass the remainder check. Dragging one leg of an order under that culture should keep the other leg's value intact.